When a rectangle and the artboard it sits on are both selected, dragging the rectangle onto another artboard does not move it there; it stays with its original artboard. Dragging a selected item should reparent it to the artboard it lands on, whether or not its own artboard is also selected.

When a drag starts on an item, the code walks up from it through `Parent` while `ItemType` is not `None`. It remembers the outermost selected ancestor as `previous`, and that ancestor becomes the thing being dragged. Today any ancestor with a non-`None` `ItemType` counts, and that probably includes the artboard. So if a marquee selection catches both the rectangle and its artboard, grabbing the rectangle resolves to the artboard. The rectangle then never leaves its parent.

My fix is to accept only ancestors that are an `Item` (`next is Item`), so selected artboards no longer take over. Groups and other real items still hoist the drag to the outer selection. I'd rather narrow the condition than deselect artboards during marquee selection, because selecting them alongside items may be intended. The regression test builds exactly this case. It adds a rectangle and a second artboard, marquee-drags over the first artboard, then drags the rectangle onto the second one. It asserts that `rectangle.ParentArtboard` is the second artboard.